The importers and exporters each use a different, unclear `tgCntryType` member to mean "inside the European Economic Area", such as EuropeanUnion, EUCountry, E, EmptyZZ, D, Item0 or EU. Every GAEB XML version should read and write one clearly named EEA value, so `IsInEuropeanEconomicArea` round-trips reliably and reviewers can see what is meant.

In this 3.3 2019 importer, both the bidder block and the owner block set `PartyInformation.IsInEuropeanEconomicArea` to true only when `ShouldSerializeCntryType()` holds and `CntryType` equals `tgCntryType.EuropeanUnion`. The other versions check against different members for the same meaning, and the exporters write yet other ones (EU, Item0, ISONum3166, CountryCode, Item1). Nothing in the code ties these together, so I can't easily tell whether each one really is the EEA marker. I'm probably standardising the enum members across the schema classes to `EEA` and `Other`, and that part of the schema code still needs a look. Then every comparison and assignment points at `tgCntryType.EEA`, and the country-code branch in the exporters writes `Other`.

I keep the present shape of both checks. The flag is only ever set to true, and any other country type leaves it at its default. The fix is only about which value counts as EEA, not about adding a false branch. On export, the EEA assignment still overrides the country-code type even when a country code is present. Tests should round-trip a bidder and an owner through each version with the flag set and with it unset. They should also confirm that a party with only a country code comes back without the flag.